Several battle-setup helpers in the gameSystem class use meaningless local and parameter names such as num, num2, num3, num4 and num5. In btl_chr_make this matters most: one generic name is the target slot index for dozens of array writes, another is the starting action-queue time, another counts monster groups, and another is the position-table index. That makes the function hard to review or safely change. Please give these locals and parameters descriptive names in fusion_gage_add, btl_chr_make and the two texture-change lookup helpers, with no change in behaviour.

Today btl_chr_make picks a slot in a variable called num. It starts as app.btl_chr_max and becomes 11 when chr_flg is 2. It then uses that slot to index every btl_chr_* array, to call btl_chr_clear, stat_counter_set, btl_chr_img_set, btl_emy_model_set and emy_draw_rate_get, and to look up the party member at scr_hensu[269 + num]. Alongside it, num3 holds a random starting queue time, srnd % 2 or srnd % 3, stored only when btl_tut_flg is 0. num2 counts the non-negative entries of now_monster_group_tbl when scr_flg[140] is 2. num5 starts as area and is shifted by +9, +18 or +36 depending on btl_mon_model_size before indexing btl_chr_cen_pos_tbl. None of those meanings can be read from the names, and the existing comments have to carry it all. One comment even says "scr_hensu[269 + num]", which reads as if any number were meant.

The cause is just naming, so the fix is a rename. I'll call them slot_idx, que_time, group_cnt and pos_idx. In the two texture-change checks, num is the returned result (ret), num2 is the loop bound, and num4/num3 are the image and colour unpacked from the table entry. In btl_boss_tex_chg_emy_chk the bound is the whole array length, so it becomes tbl_len. In btl_kachin_tex_chg_emy_chk it is Length / 2 over (key, value) pairs, so pair_cnt is more honest. The unpacked values become tbl_img and tbl_col, so the comparison against img_no and col_no reads directly. fusion_gage_add's parameter becomes add_val. It is private, and C# callers pass it positionally, so renaming it should not matter. Any named-argument call would break at compile time, so that is worth a quick search.

I considered also pulling the repeated btl_mon_model_size[btl_chr_img_no[num]] lookup into a local, or turning the magic scr_hensu offsets into constants. Both would make the code nicer, but they go beyond renaming. A local alters evaluation shape, and constants need names I can't verify from here. Keeping this to a pure rename means a reviewer can check it mechanically. I'll leave num4 in btl_chr_make alone for now, since its role depends on code I'm not touching in this pass. A half-guessed name would be worse than the current one.

The edge cases are about not changing semantics. Every occurrence of num inside btl_chr_make must become slot_idx, including the argument to emy_draw_rate_get and the btl_chr_img_set call. A missed one would fail to compile, or would refer to a different variable if another num existed, so I'll make sure no stray num remains. The loop variable i is fine as is. Expressions like pos_idx - 5 + 14 stay written the same way so the arithmetic, and any overflow or short casts, is identical. The comment mentioning scr_hensu[269 + num] gets updated to the new name so it stays accurate.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or a private parameter. Still, I'll build the project to confirm there are no named-argument uses of fusion_gage_add's parameter and no conflicting local names.

For testing, behaviour must be byte-for-byte the same. A useful check calls btl_chr_make for each chr_flg (0, 1, 2) with fixed random seeds and compares the resulting btl_chr_* arrays, queue times and positions. That should include an enemy with model size 1 or 3 and one with 8, to pin down the pos_idx offsets. For the two lookup helpers, a hit and a miss in each table should return the same values as before: 1 or 0 for the boss check, and the paired value or 0 for the kachin check.